The record-queuing code in the RMonitor module is noisier than it needs to be. Every record builder creates a throwaway local just to pass it to the queue. The comments next to the wake-up calls are misspelled ("ProcessQueu", "toSendReocrds") and mention a "toSendRecords" collection, but records actually go into _recordQueue. GenerateRecord also makes an extra copy of an array it has just created. I'd like this tidied so the code says what it actually does and is easier to read, while every record still gets sent exactly as it is today.

Each record builder in this module (F, A, COMP, B, C, E, G, H, I, J, COR) works the same way. It builds a StringBuilder of fields joined by RMONITOR_SEP and passes the text with a type code to GenerateRecord. It stores the resulting byte array in a local named generated_record, enqueues that local on _recordQueue, and then calls _waitForRecordAutoResetEvent.Set() so the ProcessQueue worker wakes up and sends it. The local does nothing except sit between two calls. Its snake_case name also doesn't match generatedRecord inside GenerateRecord, which makes the file look less consistent than it is.

The comments beside Set() are the more misleading part. They say "ProcessQueu" and "toSendReocrds" (some say "toSendReocrd"), and the comment in the F builder says the record goes into "toSendRecords". The collection is _recordQueue. Someone reading these comments could easily go looking for a toSendRecords field. I want every one of these comments to name ProcessQueue and describe plainly what happens: the worker is released to send the queued records. The B, C and E builders have no comment on Set(), and B already carries a clear "Queue record. Release the processing thread" note, so I'll leave those three comments as they are.

For the builders I'll pass the GenerateRecord result straight into Enqueue. I thought about pulling the enqueue-and-signal pair into a small helper, since it repeats about eleven times. But the builders differ in how they lay it out: some have a blank line before Set(), some have comments and some don't. A helper is a larger structural change than this cleanup calls for. Inlining keeps each method's shape recognisable and keeps the change easy to review.

In GenerateRecord, Encoding.ASCII.GetBytes already returns a fresh byte array. The trailing .ToArray() only copies it again. I'll return the GetBytes result directly and drop the generatedRecord local there as well. The output bytes are the same. The comment about non-ASCII characters becoming '?' still holds, because the encoding call doesn't change. Once this is gone, this method probably no longer needs System.Linq. Other code in the file may still need it, though, so I'll leave the using directive alone rather than guess.

The edge cases I care about are order and exceptions. GenerateRecord is still evaluated before Enqueue, and Set() still runs only after Enqueue returns, so the worker can't wake up before the record is in the queue. If GenerateRecord throws, nothing is enqueued and Set() is not reached. That matches the current behaviour, and the existing catch blocks handle it as before. Removing the local changes nothing about when the byte array can be collected, because the queue holds a reference to it either way.

No other files need to change. A test should pin down that each builder still produces the same bytes for the same inputs, including the type code, separators, quoting and the RMONITOR_EOR2 terminator. Characters above 0x7F should still come out as '?'. A test should also check that exactly one record lands in _recordQueue per call and that the wait handle is signalled. Running a few records through ProcessQueue end to end would confirm they are sent in the order they were queued.